The P001 fly game tests only cover the first play, where the player goes through the lessons. Nothing checks the path a returning player takes once the learning flag is off: the game should go straight to flying, with no lesson tip text and no lesson obstacles laid on the road. Without a test, that path can break unnoticed.

The test helper `Start` always sets `GameManager.Instance.p001NeedLearning` to true before it calls `SetGameInfo` and boots the scene. So every P001 test runs the lesson flow, and the non-learning branch of `P001Fly` goes unexercised. The least intrusive fix is an optional `learning` parameter on `Start` that defaults to true. Existing callers then keep their current behaviour without edits, and a new test can pass false. I'd rather not add a second start helper, since it would copy the temp data path and prefs setup. Setting the flag inside the test after `Start` would also be wrong: by then `Boot` has already run and the game has probably read the flag.

The new test boots `P001Fly1` with learning off, finds `PBase` and its `P001Fly` component, and waits 3 seconds through the script runner. It then checks three things. `mGameStep` should be `P001GameStep.Fly`. `UI Root/tips1Text` should not exist. `learningRoadLength` should be 0, which shows no lesson obstacles were laid. I'm assuming 3 seconds is enough for any intro to finish and flying to start, so if the assertion on the step fails, I'll check that delay first. I'm also assuming the tips object is only created when learning is on, rather than being created and then hidden.